When a meteor is tapped, the floating "+N" number often disagrees with what the player actually gains. The resources credited are divided by `tiedTo`, but the displayed amount is always halved, whatever `tiedTo` is. This happens for every meteor payout tier that takes this branch. When `tiedTo` is anything other than 2, players see a reward that does not match their resource counter. The popup should show exactly the amount that was credited.

In each meteor branch, the else path adds `data.directGetCurrentRPSWithoutBoost()` times the tier multiplier (120, 240, 360 or 480), divided by `tiedTo`, to `click.resurces`. The label is then built from the same product but divided by a hard-coded 2d. The two values only agree when `tiedTo` happens to be 2, so the popup lies in every other case. The fix is to divide the displayed value by `tiedTo` as well, in all four tiers, so that the text follows the real credit.

I keep the existing formatting. Three tiers use "n0" and the 480 tier uses "F0"; that inconsistency is separate and I leave it alone. One edge case remains. The credit goes through whatever numeric type the RPS getter returns, while the display casts to double first. With large values, the rounding in the label could differ slightly from the credited amount. I also have to check that `tiedTo` can never be 0 here. The double division would just print infinity or NaN, but the credit line would fail before that anyway. A test should use a `tiedTo` other than 2, tap a meteor from each tier, and assert that the "+N" text equals the change in resources, formatted the same way.